The package browser grid has its row heights and cell widths written as bare numbers in several places. Collapsed rows are 20 pixels high, selected folders grow to 36, and selected packages and database nodes grow to 68. The column layout repeats the same numbers, with widths of 68 and 600. To change the look, someone has to find every copy and keep them in step, and a missed one leaves the grid out of line, with rows clipping or stretching. The grid should get these sizes from one place, so one edit changes them everywhere, while the browser looks exactly as it does today.

Today the row-updating code sets pRow.Height from literals. Rows in the collapsed branch get 20. In the per-object switch, the database-type case and the ArchiveObject.Package case get 68 when pRowIsSelected and 20 otherwise, and ArchiveObject.Folder gets 36 or 20. InitColumnVisualization in BrowserOfPackages uses the same values again. It sets DefaultRowHeight to 20, and the Icon, ShownName, Description and MMISubNode columns take their MinimumCellSize and PreferredCellSize from pairs such as (68, 20), (68, 36), (600, 20) and (600, 36). These literals describe one shared idea: a small, medium or large row, and a large or huge column. Because each is typed separately, changing one is a hunt through files.

I'll put named sizes on BrowserOfPackages: rowSize_small, rowSize_medium, rowSize_large, columnSize_large and columnSize_huge. The row-height code here already qualifies column names through BrowserOfPackages, yet it uses the new size names without that qualifier. So I need to check how this class relates to BrowserOfPackages. If they are separate types, the names need qualifying or a shared home. Fields are better than a per-row helper that works out heights, because InitColumnVisualization needs the same numbers for cell sizes, so the sizes have to be values both places can read.

The values must stay 20, 36, 68 and 600, which keeps behaviour the same. The one trap is that 68 is both a row height and a column width. The Icon and MMISubNode widths go to columnSize_large and the 68 row heights go to rowSize_large, so the two can later change apart. I'll search for any 20, 36 or 68 left in grid code and judge whether each is a size. A test should check that after selecting rows, each row type still gets the same height (small when collapsed, medium for a selected folder, large for a selected package or database node), and that DefaultRowHeight equals the small size.